Pages in the requisitions controllers crash with a null reference error when the signed-in user has no ALS approver record. Such a user should still get the page. The "add account" PM and PO options should simply be turned off for them.

Right now the controller calls getUserALS with ViewBag.user_id and then reads eDM_Enable_Add_AccountPM and eDM_Enable_Add_AccountPO straight off FirstOrDefault(). When the repository returns an empty sequence, FirstOrDefault() gives null, so reading the property throws and the request fails. The fix is to take the first record once into a local, and set PMaccess and POPaccess to false when it is null, otherwise to the converted flag. I prefer this to First() plus a catch, or to a redirect, because a missing record should mean "no access". It matches what the other branch in one of these controllers already does, which sets both flags to false.

The same pattern appears in at least two other controllers, so I am fixing them all the same way. Other places that call FirstOrDefault on getUserALS probably have the same problem and still need a look. A test should use a user with no ALS rows and check that the action returns the view with both flags false. A user with rows should still get whatever the converted fields give.